Documents that arrive as a PDF with an XML or JSON data file of the same name beside it cannot be handled yet: locating the data file, recognising a file as one, and splitting it into one record per document all throw "not implemented". Each PDF should be paired with its data file when one exists, and a data file should split into its records by a root path (an XPath). Each record should come back in the same format it was read in, XML as XML and JSON as JSON, so later steps can use it as they would the source file.

Today the three members of DataSplit (FindDataFile, IsDataFile, Split) each throw NotImplementedException with "Data files beside PDFs: a later issue." The same file also holds stubs for MAPI mail, the database update, invoice line items, the job hand-off server and the web upload types. The header comment lists all of these but the web upload types as one pile of things that throw. The web upload types are getting a real implementation in a file of their own, and the other groups are moving out too. So this file shrinks to the data split, zip extraction, connection strings, the event log and cloud OCR names. I rewrite the header to say so and note that the moved groups have their own files. I still need to check that nothing else depends on those types staying in this file.

FindDataFile tries the two data types in a fixed order, xml and then json. It swaps the PDF's extension with the existing SetType helper and returns the first file that exists, or an empty string when there is none. Returning empty rather than null probably matches how callers test for a missing file, but I should look at the call site. IsDataFile just asks FileTypes.IsInType against the same two types, so the list lives in one place.

For Split I want one code path for both formats. The code suggests two ways to do that: bring in a JSON library, or read JSON through JsonReaderWriterFactory, which presents it as XML under a "root" element. I take the second. It comes with the framework, and it lets a single XPath root path select records whether the file is XML or JSON. The project probably needs a reference to System.Runtime.Serialization, so I need to check that. An XML file loads straight into an XmlDocument. A JSON file is read as bytes and loaded through the factory's reader with the quotas set to Max, so large files are not cut off.

Writing records back differs by format. For XML, a record is the matched node's OuterXml. For JSON, the matched element has to become the root of its own document before the JSON writer will accept it. So I create a "root" element, copy the node's attributes onto it, and set its InnerXml from the node. Copying the attributes matters because the factory marks objects and arrays with a type attribute, and without it an object would come out as a plain string. The writer uses UTF-8 with no BOM, and the string is decoded the same way, so records carry no stray byte-order mark. One edge case is that with JSON input, arrays show up as repeated "item" elements. A caller's root path has to address those, for example by selecting the items under an array element.

An XPath that matches nothing gives an empty list, not an error. That is reasonable: a data file with no records is simply a document with no split.

Tests should cover several things. FindDataFile should find the .xml beside a PDF, fall back to the .json, prefer xml when both exist, and return an empty string when neither does. IsDataFile should accept both extensions and reject others such as .pdf. Split on an XML file should return the outer XML of every matched element in document order. Split on a JSON array of objects should return each object as valid JSON, with nested objects and arrays kept and no BOM at the start. A root path that matches nothing should give an empty list.